The game master's network server misbehaves in a few cases. Several server handlers take the map from whatever canvas the master's window is showing, not from the campaign's active map. If the master is looking at another canvas, players get data for the wrong map, or nothing at all. A fog-of-war stroke made entirely off the map still produces an update to send. A map with no background image still tries to send one. Players should always receive the campaign's active map. Empty strokes and missing backgrounds should send nothing and must not fail.

Four server handlers each start by checking Program.MF.CurrentCampaign. They then read the canvas from Program.MF.GetCurrentCanvas(), which is the canvas the master's UI has focused. Two of them then cast it to CampaignMap, and another returns unless it is a CampaignMap. Other code, such as the fog-of-war encoder path, already reads campaign.GetActiveMap(). So what players see depends on which tab the master happens to have open. I'll use campaign.GetActiveMap() in all four handlers, since the campaign is already in hand there. The null checks and the CampaignMap type checks stay as they are. This keeps UI state out of network replies. It also lets tests drive the server without a matching canvas on screen.

Two edge cases remain. The fog-of-war block encoder builds a BitmapEncoder over the given rect and splits it into STAMP_SIZE blocks. A stroke wholly off the map likely gives an empty rect after clipping, and building the encoder on it probably fails or returns nothing useful. So I return null early when rect.IsEmpty, the same way a missing map is handled. Likewise ActiveMap.GetBackbitmap() can return null for a map without a background. Passing that to SendImage would probably fail, so I return before sending. The player's stage is still built from the stage data.

Related work is under way elsewhere. The client now only clears the stage on an empty StageData that has no StageName. The server lists a connection before its first receive. The stamp draw is clipped for Mono. Tests should connect a player over loopback and check several things. The stage, background and fog messages must carry the active map while the UI shows a different canvas. A fully off-map fog stroke must send no fog stamps. A map without a background must not send a BackgroundBitmap, and the server must not throw.